The ordered-map helpers in this module have names that describe the wrong thing. The accessor called "head slot" actually returns the root, "root slot" returns the rightmost node, "left slot" returns the leftmost node, the "min" and "max" node finders are swapped, and the two "erase by left/right" routines are really tree rotations. Reading or changing the map code against these names is error-prone. Please rename these helpers so each name says what it does. The map's behaviour must stay exactly the same: same ordering, iteration, lookup and clearing.

The map keeps a sentinel head node at offset 24 of the container, and the three links of that head hold the tree's anchors. The parent link is the root, the left link is the leftmost (smallest) node, and the right link is the rightmost (largest) node. Today GetHeadSlot returns the head's parent link, GetLeftSlot returns its left link, and GetRootSlot returns its right link. So "head" means root, "root" means rightmost, and only "left" is roughly right. GetMinNode walks right links, which finds the maximum, and GetMaxNode walks left links, which finds the minimum. EraseNodeByLeft and EraseNodeByRight don't erase anything. They pivot the right or left child into the node's place and fix the parent or root link, which makes them rotations, as their own summaries already say.

The code works, because every caller uses the misnamed helper that happens to return the right thing. The predecessor step calls GetMinNode on the left subtree, which is really the maximum of that subtree and is correct. FindLowerBound starts from GetHeadSlot, which is really the root. The trouble is that nobody can check these call sites by reading them. Each one looks like a bug until you open the helper.

I'll rename rather than add comments, because comments would leave every call site still reading wrong. The accessors become root, leftmost and rightmost slots, named after the head link each one reads. The node finders trade names. The two erase routines become left and right rotations. Each call site then switches to the new name for the helper it already uses, so behaviour doesn't change. In the initialiser and in ClearMap I'll also order the three anchor assignments as root, leftmost, rightmost. They all store the same head pointer, so the order doesn't matter, and ClearMap still destroys the tree from the root before resetting it.

The risky part is that two of these renames are swaps. The name GetRootSlot stays in use but now means the parent link instead of the right link, and GetMinNode and GetMaxNode trade bodies. The compiler won't flag a caller I miss, because the old names still resolve and will silently return the opposite anchor or extreme. Before finishing, I need to search every use of GetRootSlot, GetMinNode, GetMaxNode, GetHeadSlot and GetLeftSlot in this class and anywhere else it's partial. I'll check each one against the head link or direction it needs. The old GetHeadSlot and GetLeftSlot names vanish, so any leftover use of those will at least fail to compile. The rotation renames are a straight substitution, though any rebalancing code that calls them still needs a look.

Edge cases are the empty map and single-node trees. On an empty map all three anchors point at the head and the nil flag stops every walk. In a single-node tree the root, leftmost and rightmost are the same node. Clearing resets everything to the head and the count to zero, and that should still hold after the rename.

Tests should fix the existing behaviour in place. Insert keys out of order, enough to force rotations both ways. Then check that forward iteration from the begin iterator yields ascending order and starts at the smallest key, and that backward iteration yields descending order. Lower-bound lookups should return the right node for present, absent and out-of-range keys. An insert after a clear should behave like an insert into a fresh map. If any of these change, some caller of a swapped name was missed.